The `RegisterToken` values that view models pass to their base constructor are a mess of synonyms: `DontRegister`, `False`, `No`, `Never`, `NotRegistered`, `NoSubscription` and `Register`/`Registered`. Readers can't tell whether these mean different things. The request is to use one clear name for "don't register" and one for "register" everywhere.

Today `ShearResistanceOfFlangeResultViewModel` has two constructors. The parameterless one passes a null messenger with `RegisterToken.DontRegister`. The injected one passes its messenger with `RegisterToken.Register`. Elsewhere, view models express the same two ideas with `False`, `No`, `Never`, `NotRegistered`, `NoSubscription` and `Registered`. The duplicates probably build up because each author picks whatever name reads well locally. The result is that it isn't obvious whether `NoSubscription` on a messenger-injected view model behaves differently from `DontRegister` on a design-time one.

I am settling on `None` and `All` and moving every caller to them, this file included. Keeping the old members as obsolete aliases is the other option, but aliases leave the ambiguity in place. The enum declaration and the `HandleConversionViewModel` constructor still need a look to confirm that the old members really map to the same two behaviours before I collapse them. After that, the leftover members can go.

A test should pin down two things. A view model built through the messenger constructor with `All` still receives messages. One built with `None` receives nothing, even when a non-null messenger is supplied, which is the `AnchorTieRodViewModel` case.